The AES encrypt and decrypt helpers in the crypto utility each copy the fixed transformation name into a local variable, cAlgorithm, before using it. That local adds nothing, since the mode is always CBC with PKCS#5 padding, and it makes the reader check whether the value could ever differ. I'd like these methods tidied so they use the transformation name directly. Behaviour, exceptions and messages must stay exactly as they are. This is part of a wider cleanup of redundant code across the crypto and installer sources.

Right now both methods check argAlgorithm and throw NoSuchAlgorithmException if it is invalid. Each then assigns the constant AesCbcPKCS5 to a local string cAlgorithm. That local is used only to get the cipher from CipherUtilities.GetCipher and, in the encrypt path, as the first argument when building InvalidKeyException in the catch. Nothing reassigns it, so it is simply an alias for the constant. The explanatory comment about CBC/PKCS#5 padding (20 bytes in, 32 out) sits on the alias declaration, not where the cipher is created.

I am inlining AesCbcPKCS5 at each use and dropping the local in both methods. The padding comment moves to the GetCipher call inside the try, next to the key-length comment. I considered keeping the local and making it const, but it would still duplicate a named constant.

The only visible effect to guard is the exception payload. In the encrypt path, InvalidKeyException must still receive the same transformation string along with the inner exception. For the decrypt method I should check that its catch block does not still refer to cAlgorithm, because that part lies outside what I am editing and would stop compiling. Tests should round-trip 16-, 24- and 32-byte keys and assert the 20→32 byte output length. They should also check that a bad key length still raises InvalidKeyException carrying AesCbcPKCS5, and that a bad argAlgorithm still raises NoSuchAlgorithmException.